The test suite no longer compiles against the current dotnetCHARTING WinForms charts. Series `Elements` is now a plain enumerable, so the tests' use of `.Count` and integer indexing fails. The tests need to keep checking the same chart element counts and Y values without relying on those members.

The chart tests read `chart.SeriesCollection[0].Elements` and then use it like a list: `demand.Count` as a property and `demand[4].YValue` and `demand[5].YValue` by index. The element collection type probably no longer offers a `Count` property or an indexer, so these lines stop compiling. The same pattern shows up in the simulation tests (`Elements[10]`, `Elements.Count`) and the optimiser tests (`Elements.Count` on `ChartSolutionSet` and `form.chart1`). All of them need the same fix.

I'll switch to the LINQ forms, `Count()` and `ElementAt(n)`, which only need `IEnumerable`. I don't want to copy the elements into a list first. That adds noise, and these collections are small (40 and 160 elements at most here), so it buys nothing. The file already uses `Cast<string>()`, so `System.Linq` is probably already imported, but I should confirm that in each touched file. The asserted values stay the same: 40 elements, 100 at index 4, 200 at index 5. The tests still check content and order, just through enumeration.